The footstep tests and the switch tests each carry a private helper that does the same thing: it writes silent WAV clips, writes a one-rule monsters.txt, starts the plug-in and spawns a "Walker". The two copies differ only in which clips they write and how long those clips are, and the switch copy hard-codes its rule. Collapse them into one shared setup on the common test base class so that any test class can start a walker on its own rule with clips of a chosen length. This removes the duplication and keeps the two setups from drifting apart.

Today FootstepTests has a private StartWalker(rule, params clips). It writes every clip as a 0.05 s WAV under "sounds/", writes the rule to "sounds/monsters.txt", calls StartPlugin and returns Spawn("Walker"). SwitchTests has its own private StartWalker() with no parameters. It writes "sounds/a.wav" at 10 s, hard-codes the rule "Walker | a.wav | 0.5 | 1" and then does the same start-and-spawn. The two bodies are the same except for the rule, the clip list and the clip length. The long clip matters in SwitchTests: switching off has to stop a clip that is still playing.

I'll move one version up to PluginTest as a protected StartWalker(string rule, float clipSeconds, params string[] clips), placed next to Spawn and Walk. The clip length has to come before the params array, so every caller passes it explicitly. The footstep tests pass 0.05f and the switch tests pass 10f with "a.wav" and their rule. I could add a default for clipSeconds, but that would hide the one value that differs between the suites. An optional parameter could still come before params, though. I'll keep it explicit.

StepsWhileAClipPlaysAreDroppedAndNoClipPlaysTwiceInARow writes long.wav at 0.25 s itself before calling the helper, which writes only a.wav and b.wav. That order must stay the same, because StartPlugin runs inside the helper and long.wav has to exist by then. The HostOnly test writes MonsterSounds.cfg and sets SemiFunc.IsClientOfAnotherHost before calling the helper, so its order also holds. Once both private helpers are gone, this test file no longer uses GameObject directly and can drop its `using UnityEngine`. The `var` locals still compile, but I should check that nothing else in the file still needs that namespace. The base class already returns GameObject from Spawn, so it probably imports UnityEngine already.

This is a pure refactor, so no new test is needed. The existing footstep and switch tests must pass unchanged with the same clip lengths, rules and assertions. That includes Played being exactly one entry, the 80 to 160 count range, and the switch and HostOnly behaviour. Those passing results are what show the shared helper does the same setup the two private copies did.